PlayerController's public method for sending the player to a point is misspelled as SetPlayerDestionation. This makes the API harder to find and easy to mistype. Correct the spelling, and keep click-to-move and directional movement working as before. The same cleanup covers other misspelled identifiers in the project.

PlayerController exposes SetPlayerDestionation(Vector3). It calls player.SetDestination and starts the ReachingTarget coroutine. Within this class it has two callers: the click handler passes hit.point after the EventSystem pointer check, and the movement branch in the Update area passes a computed movement vector, for example an offset along Camera.main's forward. The name is just a typo. I'll rename the method to SetPlayerDestination and update both call sites. I'm not adding a forwarding alias, because keeping the misspelling alive defeats the purpose. The body stays exactly the same.

The method is public, so other scripts, and possibly UI events wired up in scenes or prefabs by method name, could still reference the old name. I'll search the project and the serialized assets before committing. A compile error will catch code callers, but a string-based binding would fail silently. To verify, clicking the ground and using directional movement should both still move the player and run ReachingTarget.